When a player leaves during the revive lesson of the fourth tutorial step and comes back with the dead character already alive, the step can complete twice on the next start. The resumed lesson should end immediately, record its completion exactly once, and hand over to step five with the tutorial panel on top. A normal run should also save step four only once.

Today TutorialStep4.StartTutorial calls base.StartTutorial() first and only then StartWaitingCoroutine(). If the character is already revived when the game resumes, TutorialStep4Sub4 probably completes during that base start. Its CompliteSubStep records the revive events, saves, and unhooks the state handler through UnassignToCharacterBeenRevived. But the polling coroutine has not started yet, so it starts afterwards. It then probably sees the revived character and completes the step a second time, so the completion event fires twice. Stopping the coroutine inside CompliteSubStep is not enough alone, because nothing is running yet to stop.

So I swap the order: start polling first, then run the base start. I also make StopWaitingCoroutine public so the sub-step can stop it next to the handler unhook, and I add a doc comment to StartTutorial and update the one on CompliteSubStep. StopWaitingCoroutine already checks for a null coroutine, so calling it when nothing runs is harmless. I could add a "completed" guard flag instead, but that would add state alongside the handler unhook that already exists, and this way mirrors it. Tests should pin a single save of step 4 in the full run. They should also cover the resume case: run to step 3, resurrect the character, save, restart, and assert exactly one completion, TutorialStep5 as current, and TutorialPanel on top.